Each time the YaWen price configuration is loaded again, another handler that re-serializes the whole config gets attached, so every edit serializes it more and more times. Also, price entries created for open sizes that had no entry yet don't update the stored config when edited. Both should behave like entries loaded from the saved config.

Right now the load code attaches an anonymous lambda to YaWenConfig.PropertyChanged every time it runs, and that lambda writes XmlSerializeUtils.Serialize(YaWenConfig) into Config. Nothing ever detaches it, so repeated loads stack duplicates. The lambda only touches members of this, so it probably compiles to an instance method with this as its target. Two delegates built from it should then compare equal, which lets me unsubscribe before subscribing. That gives one handler without adding a stored field, unlike the Part and window fixes elsewhere. The FuMo config load gets the same treatment.

When an open size has no matching YaWenPriceConfig, the code creates one with Price and OpenSize and adds it to YaWenConfig.Prices. Unlike existing entries, it gets no PropertyChanged handler, so I attach the same serialize call to it. I still need to check whether the later foreach over Prices also reaches these new entries in the same pass, which would give them two handlers. A test should reload twice, then edit a config property and an entry price, and assert that one edit serializes once and updates Config.